Several string helpers break as soon as a marker is longer than one character or is missing. Asking for the text up to the last marker, excluding it, returns the part after the marker. Extracting pieces between start and end markers leaves parts of the markers in the results. Inserting after a marker that is not present mangles the text instead of leaving it unchanged. The helpers should do what their descriptions promise.

In the method that cuts at the `LastIndexOf` of `endOn`, the `withoutIt` branch calls `text.Substring(pos)`. That returns the marker and everything after it, so it is the opposite of "up to, without it". `Substring(0, pos)` is the right call, and it matches the other branch, which keeps the marker. The extraction loop with `musterAnfang` and `musterEnde` steps past each marker by one with `start++` and `end++`. The list parser does the same with `start + 1`. Single-character markers work only by luck. With longer ones, the leftover marker characters end up in the result, and the next search can begin inside a marker. Stepping by `musterAnfang.Length`, `musterEnde.Length` and `startOfList.Length` fixes all three places.

For `InsertInto`, I expect that a missing marker makes `SubstringTo` and `SubstringFrom` both fall back to the whole text, which would double it around the insert. I'll compare `text.SubstringTo(findFirst)` with `text` and return the text unchanged when they match. That guard depends on how `SubstringTo` behaves by default. If it keeps the marker, a marker sitting at the very end also looks like "not found", and I still need to check that case. Tests should cover multi-character markers in the extractor, several matches in a row, the list parser with a multi-character opener, `withoutIt` returning the prefix, and `InsertInto` with a missing marker.